The pooled marks on skill icons, namely the condition-equip mark, the awaken mark and the blind overlay, still go through the object pool with an older call style. That style is TWObjectPoolManager.Instance() followed by GetObject or ReleaseObject. The other UI lists and icons are moving to a single way of reaching the pool and taking and returning objects, and SkillIcon should match them. The mark prefabs, their paths and the pooled-versus-instantiated behaviour must stay as they are. The goal is consistent pool usage across UI code so the manager's API can be unified without leaving stragglers.

SkillIcon handles three overlays. When bUseObjectPool is set, the condition-equip mark and the awaken mark are fetched from the pool by prefab path ("Prefabs/ConditionEquipMark", "Prefabs/AwakenMark") and handed back with a final false argument. The blind overlay ("Prefabs/HeroBlack") always comes from the pool when m_blinded is set and no m_blindMark exists. It is returned and nulled when m_blinded is cleared. All of these reach the manager through Instance() and use GetObject and ReleaseObject. Sibling code such as ItemScrollList, ItemIcon and UnitScrollList is moving to GetInstance().GetPoolObject and GetInstance().ReturnPoolObject. SkillIcon is probably one of the last callers still on the old names, and it would keep the old accessor and method names alive.

I plan to keep this a pure renaming at each call site: same paths, same trailing false on return, same surrounding branches. That includes the else paths for non-pooled creation and the parenting, position and Hide calls on the blind mark. I won't try to tidy the blind-mark logic or route everything through a helper, because the goal is alignment with the sibling files, not behaviour change. The three-argument form of ReturnPoolObject has to exist with the same meaning for that false flag. ItemIcon calls it with two arguments, so I need to check that the overload or default parameter keeps the bool's semantics. The same applies to GetPoolObject returning a GameObject, since the blind mark uses .transform and GetComponent<PackedSprite>() right away.

Edge cases stay the same. A mark that is returned and then fetched again is still reached through the same path key, and m_blindMark is set to null after release so it isn't returned twice. A test should toggle the blind, awaken and condition states on and off under both bUseObjectPool settings. It should check that the marks appear and disappear, and that the pool gets back the same instances it handed out.